A full refresh of the presentation cleaner currently forces smooth-clean on for both shape effects and sticky notes before the scan, so every category behaves as if only that category were being updated. A full refresh should instead rebuild everything normally, with no smooth-clean forcing.

Right now the full-refresh path sets both _cleanerManager.ForceShapeEffectsSmoothClean and ForceStickyNotesSmoothClean to true. It then builds a new PuPresentationCleaner with CleanerActions.None and calls Initialize with a null previous cleaner, so every category is rebuilt from scratch. The comment says SetSmoothUpdate later turns on just one flag for a single category, so the smooth flags are meant for targeted updates. Leaving both true during a full scan probably carries that targeted behaviour into a refresh that should treat every category plainly. It can also leave stale state that later single-category updates inherit.

The fix is to set both flags to false in the same chained assignment and correct the comment to match. I keep them reset here rather than only at the end of SetSmoothUpdate, because a full refresh is the natural point to clear any flag left over from an earlier targeted update. I still need to check where the flags are read in the cleaner manager, to confirm that false means the normal non-smooth path. I also need to confirm that SetSmoothUpdate sets its single flag to true itself and does not rely on this reset having set it. A test should check that after a full refresh both flags are false, including when one was true beforehand.